OptionsErrorTests runs the EMG properties, error history, options and download-password dialogs on an STA thread it starts itself. It also carries its own copies of the UI helpers: field lookup, pumping and waiting for a form to show. Meanwhile ExeTests keeps one UI thread of its own with the same kind of helpers. Two UI threads and two sets of helpers drift apart. These tests should run on the UI thread that ExeTests keeps and reuse its helpers. They also need to check the texts of the message boxes they expect, without the test failing just because a box appeared.

ExeTests has private static helpers. Field walks up the base types until it finds the field. Pump and PumpUntil drive the message loop, WhenShown hands over a form once it is visible, and WithMainWindow opens the main window. OnUiThread queues the body onto the kept UI thread through uiWork. It fails the test on any exception the UI reports, and it asserts that no message box appeared: it collects their texts into a local list and then calls Assert.Empty. OptionsErrorTests cannot reuse any of this because everything is private. So it keeps its own STA thread and copies of the helpers. Its OnUiThread returns the message texts instead of failing on them, because those tests assert on error and password boxes.

I make the helpers internal so the other test class can call them. OnUiThread gets an optional messages list. When the caller passes one, the boxes' texts go into it and the empty check is skipped. When it is null, a fresh list is used and the old failure still applies, so existing callers keep their behaviour. I considered having OnUiThread return the list the way the other class did, but then every current caller would silently lose the no-box check. An opt-in parameter keeps strictness as the default. Inside, I record whether a list was passed before the null-coalescing, so that the flag reflects the caller's intent.

The other class then drops its thread, its ExceptionDispatchInfo handling and its PumpUntil and WhenShown copies. Its Field simply forwards to ExeTests.Field. Its PumpUntil defaulted to 3000 ms where ExeTests uses 5000, which is worth noting. Running the options dialog on the shared thread brings up a Mono modal-loop issue: pages hosted as forms are disabled. So FormOptionMain now hosts its pages in its Shown handler. Tests should pin down that expected boxes come back in the list, and that an unexpected box still fails callers that pass no list.